Behaviour and AI scripts still take their success and failure return codes, and in places their boolean literals, from the old application-wide constants holder through a static import. Return codes should come from the one shared result convention that the rest of the code base is moving to, so every Init, Attach and Sav reports success and failure the same way. Callers that compare these results should see no change in behaviour. This file, the walrus behaviour, is one of the scripts still on the old holder and needs to move, along with its doc comment.

The walrus behaviour class pulls C_OK and C_FAIL in through a static import of C_APLI. Init starts with iRes at C_FAIL. It runs BorraVars, calls base.Init, then builds four sub-objects: the movement manager, the pedestrian animation manager, the watcher and the death handler. Each one sets its bit in uiFlagOk only when its own Init returns C_OK, and iRes becomes C_OK only when all the bits add up to F_OK. Attach, the two VeAPunto checks that put an unreachable target on the ignore list, and both serialisation paths compare against or return the same two constants. The summary comment above the flag constants also names C_OK.

The problem is that there are two ways of saying "success" in the project. Related scripts, such as the detained-user action and the two intendencia classes, are moving to Base.RET_OK and Base.RET_FAIL and dropping C_APLI. Once they do, a script that still compares against C_OK depends on both conventions agreeing. If the old holder is retired, which is probably the plan, this file stops compiling. So I want every result comparison and return here to use the Base constants, and the static import to go.

I could keep the static import and alias the old names to the new values, which would touch fewer lines. That leaves the old vocabulary in place and keeps the dependency alive, so I'd rather make the direct replacement. Qualifying each use as Base.RET_OK also makes the origin of the value plain at each comparison. This file uses no C_TRUE, C_FALSE or C_ERROR, so only OK and FAIL map across. Elsewhere, C_ERROR is being folded into RET_FAIL and the boolean constants become plain true and false, but none of that applies here.

The edge cases are all about mixed conventions. Init on the movement manager, animation manager, watcher and death handler, and VeAPunto on the movement manager, return values that I now compare against Base.RET_OK. If any of those methods still returns C_OK and the two values differ, a sub-object that succeeded would leave its bit unset, Init would fail, and a reachable target would land on the ignore list. I still need to check that those classes, and base.Init and base.Attach in CCompor, are moved over the same way, or that the values match. The ignore-list setup after the flag check runs whether the sub-inits succeeded or not, and the comment above it says so; the swap does not change that order. Attach still dereferences the sub-objects without null checks and relies on Init having succeeded. That is unchanged, so a failed Init still must not be followed by Attach.

Beyond this file, every other script that does `using static C_APLI` needs the same treatment before the holder can go. Any caller that checks this class's Init, Attach or Sav result against C_OK has to move too. A search across the project for C_APLI and for the bare constant names should find what is left. The doc comment should name the new constant so it doesn't point at something that no longer exists.

A test should pin down the contract in terms of the new constants. Init returns Base.RET_OK when all four sub-inits succeed. It returns Base.RET_FAIL when any one of them, or base.Init, fails. Attach returns Base.RET_OK after a successful Init and a base Attach that succeeds. Both serialisation entry points return Base.RET_OK. It is also worth checking that a VeAPunto failure during the chase still adds the target to the ignore list, because that proves the comparison against the movement manager's result is still consistent.